Opening the config form for a meter in the Opal screens can pick up the wrong meter, or fail, when the selected list item's tag doesn't hold the active meter. The config form should always open for the meter the user is actually working with.

Right now both fallback branches that build a ConfigForm reach into the UI list, casting CurrentItem.Tag to ListObject and taking its meter. That ties the form to whatever list item happens to be selected. If the selection and the working meter drift apart, or the tag isn't set, we end up configuring the wrong device or throwing when reading the meter off the cast result. CurrentMeter already represents the meter in use, so I'll pass that into both constructor calls instead of re-deriving it from the list. That keeps one source of truth. I won't fix only one branch, since the two paths should behave the same.

Related to this, the command form's FillDateTime should bail out when the timeclock exists but nothing has been read yet, meaning meterdatetime.Year is empty. That avoids filling empty values. I still need to check whether CurrentMeter can be null when this runs. A test should confirm the opened form targets CurrentMeter even when CurrentItem differs.